Loading news categories never finishes when the server reports zero categories. The first message announces the total, but if that total is zero, no rows follow and the load waits forever. It should complete straight away with an empty set of categories.

The handler treats the first message as a header. It stores `resp.TotalEntries` in `expectedMessages` and returns false to signal "not done". Each later row is merged into `categories`, and completion is `++currentMessage == expectedMessages`. When `TotalEntries` is 0, no row ever arrives to reach that check. Even if one did, the count would already be 1, so equality with 0 never holds. The existing comment describes exactly this. The request therefore hangs.

The smallest fix is in the header branch. Instead of always returning false, it returns whether `expectedMessages == 0`, so an empty result finishes on the header itself. I prefer this to changing the row-counting comparison, which is already correct for non-zero totals. The comment that documents the old hang needs trimming. Tests should pin down three things: a zero-total header completes with no categories; a non-zero total still completes only on the last row; and repeated codes still merge as shortcuts.